When the tool starts in one-click install mode, the process does not end reliably once the install finishes. The exit request made at the end of the install can come too early, or not reach a running message loop. The application should shut down cleanly as soon as the install completes.

Today SetVisibleCore, on the first call to show the form, sets started, hides the form through base.SetVisibleCore(false), and calls InitKIPackageWizard.OneClickInstall(this) at once. That call happens while the form is still being shown, before Application.Run has started its message loop and before the hidden form has a window handle. If the install then calls Application.Exit, which it probably does (this should be checked in the wizard), the request comes before any loop exists. The loop that starts afterwards keeps running with a form that never appears.

My plan is to call CreateHandle so the form is a real window while it stays invisible, then subscribe to Application.Idle and run the install from that handler. The handler unsubscribes itself first, so the install runs once and does not start again on every later idle. Idle only fires once the loop is pumping, so Application.Exit will end it. I need `using System` for EventArgs. A test should check that the install runs exactly once and that the process exits afterwards.